Seeking to a time in time-shift mode lands a little off the requested moment. The jump is worked out from a view time that may be stale, since it is read by a timer, and the offset sent to the engine carries fractions of a second. Seeks should land on the requested time, or on the buffer edge or live, every time.

Today the seek method clamps the target to now, the buffer begin and the buffer end. It then passes utcTime minus tss.m_UtcViewTime straight to XtvGraph_NavChangePosition. GetStatus probably fills m_UtcViewTime from the playback info, and that info is refreshed by a timer. So the view time can be up to one tick old, and the relative jump comes out wrong by that much. The engine also moves by whole seconds, which means a fractional delta gets truncated or mishandled on its side.

My fix has two parts. First, I call BaseEngineCP.GraphPlaybackInfo.UpdateStaticByTimer() before GetStatus so the view time is current. Second, I round the delta to whole seconds myself, so the rounding is deliberate and not left to the engine. I keep the relative navigation call and do not look for an absolute seek. A test should seek to a time a few seconds off and check that the delta is rounded to the nearest second and is computed against the fresh view time. It should also check that jumps to live and to the buffer edges still clamp as before.